In the forms code, several local variables have terse or numbered names that hide what they hold. Examples are `gr` for the Graphics object in the gallery-image method, plus `mf`, `xsc`, `tabControl1` and `tickerText1` elsewhere. They should get descriptive names so readers see the intent at a glance. Behavior must stay exactly the same.

The method that builds a gallery item's image creates a Bitmap of the given width and height. It wraps a Graphics from it, named `gr`, in a DevExpress GraphicsCache and StyleObjectInfoArgs, and disposes only the Graphics in the finally block. The bitmap is returned to the caller. The abbreviation `gr` is the only problem. I rename it to `graphics` everywhere it appears: the declaration, the GraphicsCache constructor argument and the Dispose call in finally. No call is added or moved.

This is a rename across files, so the same pattern applies to `mf` → `menueFunktion`, `xsc` and `tabControl1` → `scrollControl`, and `tickerText1` → `tickerText`. Every use must be updated, or compilation breaks. I still need to check that no new name clashes with a field or a local already in the same scope. The `graphics` local needs the same check. Because behavior is unchanged, a successful build and the existing behavior are the checks that matter. A test could confirm that the returned bitmap keeps the requested dimensions and is still usable after the Graphics is disposed.